The example builder's Stage 2 Level 3 does not play as its comment describes. The fan sits low and to the left, away from the row the switch and wire are on, so when it is powered it does not blow along that row. Its push is far too strong for the scene. The two like-pole magnets do not visibly repel each other, and it is unclear whether their iron bodies interfere with the setup. I want the level set up so that the switch, wire condition, fan and repelling magnets behave as a readable, working puzzle.

Stage2Level3 places the fan at (-10, -2.5), rotated 180 degrees so it blows toward +x, with Force 3000. The switch is at (-8.7, 1) and the wire at (-3, 1), so the fan is several units below the row it is meant to act on. Even when the wire passes power on, the airflow runs under the switch's row instead of along it. I'll move the fan to (-11, 1) so it lines up with that row and sits just left of the switch. At that range 3000 is probably far too strong, so I'll drop it to 300. That value is a tuning guess and needs checking in play. I'll also update the level comment to say the fan blows along the switch's row.

For the magnets, the helper gives each one pole fields of radius 2. N is on its right and S on its left. MagnetA sits at x 2 and MagnetB at x 5, with MagnetB rotated 180 degrees so like poles face each other. Three units apart, the facing fields barely reach the other body, so there is little repulsion to see. Moving MagnetB to x 4 brings them inside each other's field.

The Magnet helper builds the body with material M.Iron. If the pole logic attracts iron, each magnet's body may be pulled by the other's field and cancel the like-pole push. I'll switch the body to M.None so it takes part only through its poles. The pole's force is never set, so it falls back to whatever default the component has. I'll set MagnetForce to 2000 on every pole the helper creates. That makes the strength explicit and tied to the new spacing rather than to a default I'd have to look up.

Magnet is only called from this level in the code I'm changing, but I should still check for other callers, because the material and force changes apply to every magnet the helper builds. A check of the built level should confirm three things. The fan sits at y 1 and pushes the egg along the switch's row only while an iron block lies across the wire's condition line. The two magnets move apart rather than sticking together. Neither magnet body counts as iron for the wire's condition.